When a drawing holds a block reference that has been moved and rotated, extracting historical data writes the block's line work at the block definition's own coordinates instead of where the reference actually stands. The output must place each curve where it appears in the drawing, and must include only the block's curves that sit on the selected grading layers. Other layers, such as notes, must be left out.

Today the selection walk opens each direct child of the block table record. For every curve, when `BlockTransform` is not the identity, it clones the curve and transforms the clone by `BlockTransform`, but what it records is `objectInBlock.ObjectId`, the id of the untouched in-block curve. Whatever reads those ids later therefore gets definition-space geometry, and the transformed clone is simply thrown away. The fix is to record the block reference's own `objectId` under each matching JSON layer name and drop the clone entirely. Processing then goes through `ProcessBlockReference`, which presumably applies the reference's transform when it reads the block's curves.

The processing side currently passes a single `layerJsonName` into `ProcessBlockReference`. Because one reference may now be stored under several JSON names, I pass a dictionary instead: every selected layer model, grouped by `Name`. That lets the block walk give each in-block curve all of its JSON names, so a reference that appears under several names is walked only once. I should still check that `ProcessBlockReference` filters by the curve's own layer, not the reference's, so that a curve on NOTES stays out. Nested blocks remain unexpanded.

For the test, `Drawings.Open` needs a way to supply block definitions. The test uses a LOT block inserted at (100, 50) and rotated by π/2. It holds a C-LL line from (0,0) to (10,0) and a NOTES line, and the reference itself sits on NOTES. The test should pin down that exactly one `lot_line` comes out, and that it runs from (100, 50) to (100, 60), rounded to absorb floating-point noise.